Several private fields in the pause menu script have misspelled or garbled names. The brightness value is called `rbgValue` instead of an RGB name, and the cached `FinishGame` reference is `gameFinins`. Sibling scripts hold the same reference under other broken spellings, such as `gameFimni` in the zombie script. These names make the code harder to read and search, and they hide the fact that these fields all refer to the same thing. Give them clear, consistent names across scripts. Gameplay, pause behaviour and the brightness slider must work exactly as before.

Today PauseMenu caches the FinishGame instance in Start under `gameFinins`. Update reads it twice: its `cameranya.activeSelf` blocks Escape from toggling pause, and its `mulai` flag is one of the conditions that pause `suaraAudio`. A float `rbgValue` is set by the public `Kecerahan` slider callback and then fed into `RenderSettings.ambientLight` every frame. Nothing is broken at runtime. The problem is legibility. "rbg" reads like a typo for RGB, and "gameFinins" doesn't read as "game finished" at all.

I'll rename `rbgValue` to `rgbValue` and `gameFinins` to `gameFinished`. ZombieAppear holds its FinishGame reference as `gameFimni`, so it gets the same `gameFinished` name and a grep finds every consumer of the finish state. While I'm in these files I'll also fix names that don't describe their purpose. ZombieAppear's `udahkenakels` becomes `udahBunyiSakit`, since it guards the one-time pain sound. LoadLevel's `sceneMainMenuu` becomes `sceneAktif`, because it holds whatever scene is active, not necessarily the main menu.

I'm keeping the Indonesian vocabulary elsewhere, like `Kecerahan`, `suaraAudio` and `cameranya`, rather than translating everything to English. A wholesale translation would touch public members. Public fields are serialized by Unity, and `Kecerahan` is probably wired to a UI slider event in a scene. Renaming those would silently break Inspector assignments or event bindings. All of the renamed fields are private and unserialized, so no scene or prefab data refers to them. I still need to check that no other script reaches these names through reflection or SendMessage strings. That is unlikely for private fields, but worth a quick search.

Every use of each field has to move together: the Start assignment, the Escape check, the audio-pause condition, the ambientLight line and `Kecerahan`. A missed one is a compile error, so the compiler is the main safety net. There is no behaviour to pin down beyond "unchanged". A manual check should confirm that Escape still can't pause once the finish camera is active, that audio still pauses while `mulai` is set, and that the brightness slider still changes ambient light.